Doors that only have an "Open Door" animation don't close properly, because the close path asks for a "Close Door" clip they lack. A door interrupted mid-close also doesn't reopen forward cleanly. Such doors should close by reversing their opening and reopen smoothly from any point.

In the open branch of `DoorOpenScript`, a door at rest gets `SpeedOpen` set on its "Open Door" state before playing. A door that is already playing just has `Play("Open Door")` called, keeping whatever speed the state had. In the close branch, the case I'm changing always calls `Play("Close Door")`. For a door model that has only an "Open Door" clip, that state doesn't exist, so the door can't close. The natural fallback is to run the open clip backwards. But that leaves a negative speed on the "Open Door" state, so the open branch must also set `SpeedOpen` on an already-playing door. Otherwise a reopen mid-close would keep running in reverse.

For the fallback, I check whether `animation["Close Door"]` exists and keep the current behaviour when it does. Otherwise I set the open state's speed to `-SpeedOpen` and play it. The wrap mode is `ClampForever`, so the state's time can probably run past `length`. I clamp time to `length` first so the reverse starts immediately instead of sitting still. A test should cover a door without a close clip closing fully, and a door reopened mid-close moving forward at `SpeedOpen`.